ServiceTests sets up its in-game state by hand: it writes the chapter-index save key itself, marks the start chapter, starts the scene, and taps Continue with its own wait. ChapterTests already has a way to continue a saved game at a chosen chapter. The two copies can drift apart, and ServiceTests leaves the random scare after a closed panel switched on, which can swallow a tap. Service tests should reach a chapter the same way chapter tests do.

Today ServiceTests.InGame calls Played, sets IsStartChapter, calls Start, then does "tap Continue" and "wait 7". J23 also writes the long Record0 chapter-index key to 3 by hand before calling InGame. ChapterTests has a private At(index, items) with a Restart helper that does the same setup. That helper also sets GUIGroup.TerrifyingRate to 0 and waits 6 instead of 7. I'll move At and the save-key constants up into the shared Play base, so both test classes get one version. I'll rename Restart to Continue and have both return the printed output. ChapterTests then needs its own copies of At, Restart and the keys removed, and its Restart calls renamed.

In ServiceTests, InGame becomes At(0) followed by a short "wait 1". That keeps the time before the checks at least as long as the old wait 7. J23 just calls At(3) after clearing TalkingData events. The clear has to come before At, because the chapter-begin event fires while continuing. The test should still check that "OnBegin Chapter4" shows up in the events. Turning the scare off through At is probably harmless for the service tests, but it is worth checking that none of them relied on it being on.